The related-manual lookup is broken. The query that joins TBL_RELATED to TBL_MANUAL filters on RTD_MASTERID. The fallback query against TBL_MASTER filters on that same column, which does not belong to that table. It also runs without passing the @MASID parameter at all. Related manuals therefore do not come back for a given manual. Separately, merged search results can show the same ILS_TYPE value more than once. The cache-writing code can also leave a file handle open if a write throws. Related manuals should resolve by the manual's ID, ILS_TYPE should hold each value once, and cache files should always be released.

Right now the related-manual query joins TBL_RELATED to two aliases of TBL_MANUAL, MASTER and RELATED, and then filters with "WHERE RTD_MASTERID = @MASID", binding _manualId into paramitaerDictionary. The fallback branch builds an almost identical query over TBL_MASTER, joining MAS_MASTER and MAS_MODEL to the manual aliases. It copies the same WHERE clause, even though TBL_MASTER has no RTD_ columns in its joins. It then calls dbManager.DbSelect with null instead of the dictionary, so @MASID is never bound. That fallback cannot work, and the primary query filters on a column that probably does not hold the manual ID we have.

Both queries already join the MASTER alias on the manual model, so filtering on MASTER.MAN_ID = @MASID expresses the intent directly: the master side is this manual. It works the same way in both branches, whichever table supplies the model pairing. I could look for an ID column on TBL_MASTER instead, but that would make the two branches filter differently for no gain. For the fallback I pass paramitaerDictionary to DbSelect. It already contains @MASID from the first query and nothing conflicting is added in between, though I should check that the language branch doesn't add a key that is missing from this query's text.

In the merge loop, when a key is already present and it is ILS_TYPE, the new value is appended with a tab every time. The same illustration type from several rows stacks up as duplicates. I'll append only if the tab-delimited list does not already contain the value. Wrapping both the existing string and the candidate in tabs avoids false matches on substrings, such as "1" inside "10". An empty existing value still behaves correctly.

In both cache-writing blocks, the FileStream is opened, written and closed by hand, so an exception in Write leaks the handle and keeps the cache file locked. A using block fixes that. Keeping the explicit Close inside it is harmless, since Dispose after Close is a no-op.

Tests should check these things. Related manuals come back for a known manual ID from both the TBL_RELATED path and the TBL_MASTER fallback. ILS_TYPE merges hold distinct values without treating a prefix as a match. A failed write does not leave the cache file locked.